Several job tests need the same scaffolding: opening the garden's main menu with the buttons the jobs tap, and building a friend-list row shaped like its prefab. Today this setup lives privately inside one test class, so the new social and display job tests cannot reuse it without copying it. Those tests also need a quick way to build a window whose inspector object fields are all wired, and to read which sprite an object shows. The wanted outcome is shared test helpers for all of this, so every job test builds these screens the same way.

Right now the shared test helper class can build a window prefab through `Window<T>`. That call makes a prefab carrying a `PlayMakerFSM`, adds `T`, and hands a list of field names to `Scenes.Fields`, so each caller spells out every field it wants wired. Opening the main menu and building a friend row are handled by private `OpenMenu` and `Slot` helpers in one test class. The tests for invites, offerwall, collection books and the like need the same menu and rows, so those helpers belong in the shared class.

I am moving the menu opener over as it stands. It builds a `Menu_Panel` window with `MenuGrid`, `obj_menu_invite` and `obj_menu_moregames` wired. It adds a `mail_badge` child holding a `label_mail_count` text mesh, and child buttons named `Menu_account`, `Menu_Coupon`, `Menu_Adpopcorn`, `Menu_Tutorial`, `Menu_Staff`, `Menu_notice` and `Menu_Invite`. The account button gets a `Menu_Label`. The opener sets the panel as `obj_Menu_Panel` on the scene control and calls `Open_Menu_Panel`. It waits until `Loading(Clone)` is gone, then returns the `Menu_Panel` on the spawned clone, not on the prefab, because the tests tap buttons under `Menu_Panel(Clone)`. The friend row gets the same treatment: a `Friend_Slot` with the avatar, name, comment and time labels, count meshes, animated badge/effect/emoticon clips, the illustration child, the send/take buttons and `user_del`. The old class then calls the shared versions, and its own `OpenMenu` and `Slot` can go. `MenuButton` can stay where it is.

For display screens such as the mandrake collection book, listing a dozen field names per test is noisy and easy to get wrong. So I am adding a variant that reflects over the public instance fields of `T` and wires every one whose type is `GameObject`, `tk2dBaseSprite`, or a non-abstract `Component` type. Abstract types are left out because a child cannot probably be given an abstract component. `tk2dBaseSprite` is named separately, probably because it is abstract itself but the inspector sets such fields on these windows. Private fields and fields of value or string type are skipped, which matches what a prefab's inspector wiring would hold anyway. I prefer this over a hand-kept field list per class, since it tracks the script as it changes.

A small `Sprite(path)` helper returns the current sprite name of the `tk2dBaseSprite` at a path. If the object is missing, it throws instead of returning null. Tests that expect absence already check `GameObject.Find` for null first, so that is acceptable. The file needs `System.Reflection` and `System.Collections.Generic` for the field walk.

For verification, the existing account, password, mail-badge, help, tutorial, staff and friend find/request tests should pass unchanged against the shared helpers. The new collection-book test should show that a window built by the reflective variant has its children wired well enough for the book to lay out icons and the count label. It should also show that the sprite reader returns names like `icon_mandrake_n1`.